When the program runs under Mono, the measurements grid does not work. The Point 1 and Point 2 combo cells do not behave as they do on .NET: the grid can commit a combo's text before the point names have been shown. After a point is chosen, the code that reads a cell expects a point object and fails. This breaks several things: checking whether a point is still used before it is removed, working out distances, and comparing selected lines. The grid should work the same on Mono as on Windows, so users on Linux or macOS can measure between points.

Today every place that reads a Point 1 or Point 2 cell casts row.Cells[n].Value directly to AppClickedPoint. This happens in the check for whether the points being removed are still used in the grid, in the loop that fills in the Measurements column, and in the pairwise comparison of selected rows that builds names such as "A - B". On .NET the combo column stores the object that its "Value" member points at, so the cast works. Under Mono the cell ends up holding the chosen name as a string, which is the combo's text. The cast then throws, and the catch blocks turn that into an error report rather than a result.

There is a second Mono-specific problem in how the grid is set up. The form has no explicit binding context, so the first combo that binds creates one lazily. Under Mono that timing makes the grid commit the combo's text before the names from the data source are shown. I plan to give the form its own BindingContext right after the three columns are added in the setup code. That way it exists before any combo binds. It is a small change to construction and does not touch the columns themselves.

For the stored value, I could try to force Mono to store the object. That means depending on toolkit behaviour I don't control. A more robust approach is to accept both forms where the value is read. I'll add a small helper, PointInCell. If the cell value is a string, it looks the point up in _availablePoints by PointName. Otherwise it casts as before, so the .NET path behaves exactly as it does now. Every direct cast site then goes through the helper. I prefer one helper over scattering type checks across eight places, and it keeps the Mono explanation in one comment.

Edge cases matter here. Find returns null if no available point has that name. That can happen if a point was renamed or removed while a row still names it, or if two points share a name, in which case the first match wins. The removal check already skips cells whose Value is null. The measurement loop, however, only null-checks Cells[0] before reading both cells, so a null from the lookup could still reach later code. The selected-rows comparison dereferences PointName without any guard. Name-based lookup also assumes point names are unique. That is probably true, but it deserves a look. Separately, removing draggable pictures under Mono can let a pending mouse move reach a removed control. That is handled elsewhere by disposing the pictures.

A test should pin down that PointInCell returns the same AppClickedPoint whether a cell holds the object or its name. It should also check that the in-use check, the distance fill and the duplicate-line comparison give the same results with string-valued cells as with object-valued ones. Ideally it should run under Mono and confirm that choosing a point in a fresh grid shows the names and no longer reports a cast error.